The DNS enums in the core library use their own member names, such as FormError, NxDomain, Opt, Aaaa and Internet, instead of the standard DNS mnemonics. That makes code and tests harder to read next to the RFCs. I want the members named after the standard terms: FormatError, NameError, OPT, AAAA and IN. Every consumer, including the packet helpers, the listener and the forwarder, should build and behave exactly as before.

The packet utility refers to the enums by their current names in several places. It returns DnsResponseCode.FormError when a packet is null or shorter than 4 bytes, and it compares record types against DnsRecordType.Opt in both the minimum-TTL pass and the TTL-aging pass. Once the members become FormatError and OPT, those references no longer compile. I also need to update the comment that names the short-header result. I considered keeping the old names as duplicate or obsolete aliases, but enums with two names for one value give confusing ToString output in logs. A clean rename with every call site fixed is simpler. The behaviour stays the same. RCODE is still the low four bits of byte 3. OPT records are still left out of the TTL math because they reuse the TTL field for flags.

The truncation check also needs a small change. I want Math.Max(512, …) to compare plain ints explicitly, so I cast UdpPayloadSize to int rather than depend on how that property's type resolves the overload. This is probably needed because its type differs now. Without EDNS the limit stays 512, and an advertised size below 512 still allows 512. Other call sites also need the new names, such as NameError in the UDP listener and IN and AAAA in the forwarder's fallback. I should search the whole project for the rest. Tests should check four things: FormatError for a packet under 4 bytes, OPT being skipped in the TTL minimum, the 512 floor with and without EDNS, and end-to-end answers.